The arena match tests only cover a join that the test sets up itself: it sets the PvP data by hand and hands the client an ArenaNamePacket. Nothing exercises the program's own path. In that path a quick match fills another player's room, the game server begins it, and its ArenaNamePacket takes the client through the level switch into the arena and into a battle with the other player. A test for that end-to-end flow is wanted. The arena server must also serve whichever outland the room actually names, because nothing in the arena's login or join tells it the outland.

Today the test class builds its arena server as a readonly field, with the outland fixed at 5001 and the default port, and Dispose always disposes it. EnterMatch is static. It opens the hall, then writes OutlandId = 5001 and the room id into the character's PvP data, and then feeds the client an ArenaNamePacket it built itself. That covers the client's handling of the packet but not the case where the game server produces it. The room, outland and port then come from a real quick match, and the test does not choose them.

I want a test for the real flow. Ann is the game client under test and Bob is the second client from PvpRoomTests. Ann opens the hall and Bob sends ArenaSettingsPacket flags copied from Ann's teamMode, PvpMode, PlayMode, PlayMenu and FireMode, so the two can match. Ann clicks quick match, and Bob is pumped until he has an arena and its Color equals Ann's RoomHash. After that Ann's switch should land on VostokBigMap "depot". From its callback she should reach the arena, where a TestClient logged in for Bob's cid must show up as the opponent in the Battle.

The main problem is the arena server's outland. ArenaLoginParam carries only hash, room and cid, so the arena cannot learn the outland from the join. It has to be started for the outland the room's detail names, and that is known only after the match forms. The field therefore becomes nullable and mutable. Each test assigns it: EnterMatch does so right after setting OutlandId, using (int)pvp.OutlandId, and the new test does so once Bob sees the room, using bob.Arena.Index as the port and Ann's OutlandId. EnterMatch has to stop being static because it now writes the instance field. Dispose must check for null, since a test that never reaches the assignment leaves the field unset. I considered keeping one server and changing its outland later, but I would rather not assume the server supports that. Starting it late keeps both tests honest.

Timing is a concern. The arena has to be listening before Ann's client joins it after the switch. The assignment comes before SwitchCalledBack is asserted, so the server should exist before the callback triggers the join. That is probably right, but it depends on the join not starting before the switch callback.

To find Bob's cid I take the union of the left and right members and pick the one in use whose cid is not Ann's own. The expression compares p.cid against GameContext.GetCharacterData().LastUpdateTick. That field name is unclear as a source for the character's own id, and I should confirm it holds Ann's cid before relying on Single. The test also drives the task progress bar's nxq on the PvpEntryView locator before matching, which needs the UISystem namespace. What that call does is unclear from its name and worth a check.

OtherClient is a private nested class in PvpRoomTests, so it has to become internal for this test class to use it. The test should pin down three things: the room hash Ann receives matches Bob's arena Color, the level switch target is VostokBigMap "depot", and the battle's opposing pawn has Bob's cid. Together these show that the game server's begin carries both players into the same arena match.